The profile views check whether a decrypted configuration starts correctly by comparing its first byte with a bare literal 2. Nobody reading the code can tell what that number means. The comparison should state that it expects the protocol's packet-begin marker, with no change in behaviour.

In both places, when a configuration is opened and when a profile is loaded, the code calls AesHelper.DecryptConfig. If the result is null, or its first byte is not 2, it hides the progress dialog and shows the "Błędne hasło." toast. The 2 is a magic number that duplicates the protocol's packet-start character. This matches the cleanup going on across the views, where NavigateFromCode(1) and NavigateFromCode(2) become EMenuItems values and the tick divisor 10000 becomes TimeSpan.TicksPerMillisecond.

I will compare against (byte)ClassSDF3ConfProt.PacketSpChar.PACKET_BEGIN_CH. That ties this check to the protocol's own definition, so it stays correct if the marker ever changes. I should not add a new local constant that could drift from it. The cast to byte is needed because dec_config is a byte array. I still need to confirm that PACKET_BEGIN_CH really equals 2. If it does, behaviour is unchanged, including the null check. A test should confirm that a valid configuration still opens and that a wrong password still shows the toast in both paths.